Removing an element from a sorted element list throws when the element isn't there. The same call on an unsorted list just returns false. Callers should get false in both cases, so removal behaves the same whichever mode the list is in.

The remove method validates pElement, then picks a path. For unsorted lists it calls mElements.Remove, which returns false on a miss. For sorted lists it calls FastRemove, which binary-searches by priority and can fail in two ways. If no element has that priority, BinarySearch gives a negative middleIndex, and indexing mElements with it throws. If the priority exists but the neighbour scan never finds this element, the method throws an explicit "Element is not contained by the list." exception. Both are ordinary "not present" outcomes, and the only difference from the unsorted path is the exception.

The fix is to check for middleIndex < 0 before any indexing and return false, and to replace the final throw with return false. I'd rather fix FastRemove than wrap the call in a try/catch, because catching would also swallow real failures. The comment above the mIsSorted branch, which promises a throw, has to be updated too. Tests should cover a sorted list where the missing element's priority is absent, and one where the priority exists but the element doesn't. Both should return false and leave the list unchanged.